The first mission set is too easy. Collecting 10 coins or scoring 100 in a single game finishes almost at once, so new players move past the first multiplier step without effort. Make the first set's coin and score goals larger so it takes real play.

The mission sets are built as a list of MissionSet entries from a small lambda taking type, amount and perGame. The first set asks for 10 coins cumulatively, 100 points in one game, and one powerup pickup. Those goals are met in the first moments of a run. I only need to retune that first entry: coins to 100 (still not perGame) and score to 300 (still perGame), and I leave the powerup goal and the later sets as they are. Changing data is enough. No logic in MissionManager needs to change.

The awards panel shows progress as a done/target label. A test should pin that a run's coins match amounts[0] and that the label reads that count over 100. It should also check that the per-game score slot resets to 0 on the next run. Skipping the whole first set through the shop should still raise the multiplier to x2 and cycle back to a CollectCoins mission with zeroed amounts.